Teach mode currently just shows each teacher lesson as a plain "教学" talk panel, one after another. Nothing points at the controls the lesson talks about, and the next lesson comes straight away whether or not the player has done anything. A tutorial should show the lesson in the teach window, point a mask at the relevant UI control (for example the 砍伐 order), and hold back the next lesson until the player actually does what it asks. Lesson data should be able to say which controls to point at and what to wait for.

Right now the Teach coroutine walks teacher ids upward from TEACH_BEGIN. For each id it locks input, yields on Wnd_TalkPanel.ShowTalk("教学", txt), unlocks input and moves on. The only exits are an empty text or Instance being null. The lesson table rows hold just id, txt and UnLock, and TeachData is private, so the coroutine has no data saying what a lesson expects of the player. That is why the tutorial feels like a scroll of text: nothing links a lesson to the game state.

I'll add two columns, Point and Wait, both |-separated. I'll make TeachData public and give it a GetTeacher(id) accessor. After the text is shown in Wnd_Teach, each Point name gets looked up in the game main window's content pane. I match on control name or button title, because command buttons like 砍伐 are easier to name by their title. Only visible controls count, so a hidden duplicate can't take the mask. Then Wnd_TeachMash.LockObjectWait takes over. After that the coroutine waits until every Wait entry is done. A number means a newbie task, checked through TeachMgr. Anything else means either a command given (CommandMgr.HasCommand) or an area drawn (AreaMgr.CheckArea by def name). Keeping this all data-driven means new lessons need no code changes.

I also need to handle some edge cases. A Point whose control can't be found should be skipped, not hang the tutorial. Empty or null Point and Wait should mean nothing to point at and no waiting. Splitting with RemoveEmptyEntries on `?? ""` covers that, since Array.TrueForAll on an empty array is true. The exit check should become Instance != this instead of Instance == null, so an old coroutine stops when a new teach instance replaces it. The same check belongs in the WaitUntil predicate and before each mask.

The existing test checks for a talk panel titled "教学", so it has to be rewritten. It should find Wnd_Teach and check that its title is lesson 20001's text, while keeping the save, map size and active-NPC checks. Then it should click m_n93 to close the window and expect Wnd_TeachMash to appear. Next it clicks the 砍伐 button among main.m_cmds, and the mask should stop showing. It then asserts that no Wnd_Teach turns up for a while, because lesson two must wait.

Next the test finds a plant with a Cut harvest tag near the first player NPC using GridMgr.DoAroundKey. It issues the order through UILogicMgr.OnMapClick and expects Wnd_Teach with lesson 20002's text. For frame stepping I'll add a Played helper that runs UnityEngine.Engine.Frame until the finder returns something. The helper does not auto-close waiting windows, since the test plays the player here. The 20001 row's Point and Wait values probably still need filling in the table for this to pass.